Digging again with a dinosaur that is already fully assembled resets it to merely "assembly enabled." Its completion is lost, and the next dino pad stops being playable. The fix should keep a completed dinosaur complete when it is dug again, so progress is never lost.

Achievment stores one PlayerPrefs key per dino: 1 means assembly is enabled and 2 means assembly is complete. SetEnableAssembly writes the enabled value without checking the current one, so it downgrades a 2 to a 1. Its own comment admits this. Digging probably calls it each time, so replaying a finished dinosaur wipes its completion. That probably also locks the next pad's FindParts button, which seems to depend on the previous dino being complete. The simplest fix is to guard the write with IsAssemblyComplete and only set 1 when the dino is not already complete. Splitting the state into two keys would mean migrating saved data, so I'll avoid that.

The test should set up a Tarbosaurus as assembly-complete, dig, and go back two screens. Then it should assert that the dinosaur is still complete and that Swipe1/DinoPad/FindParts is interactable.